The tests that drive the frame loop each get a fresh engine and a fresh persistentDataPath, but the game's own static fields carry over from one test to the next. A counter, cached list or flag changed by one test leaks into later tests, so results depend on the order the tests run in. Each engine test should start with the game's statics as they are when the program first launches. Tests that simulate quitting and relaunching the game also need a way to put those statics back to their launch values partway through a test.

Right now the EngineTest constructor creates a temp directory under a new Guid, calls Host.Reset with it, and Dispose resets the host again and deletes the directory. That covers the engine and the disk, but nothing covers the static state in the game assembly. Any static a MonoBehaviour or helper writes to survives into the next test in the "Engine" collection. A real launch would start with those fields at their initializer values, so a save/load or relaunch test cannot really model a restart.

My plan is to snapshot every static field of the game assembly once and restore it before each test. I reach the assembly through typeof(MonoCountdownTimer).Assembly. On the first call I walk its types, skipping generic type definitions because their statics can't be read without closed arguments. I force each type's class constructor with RuntimeHelpers.RunClassConstructor so the values I record are the post-initializer ones and not default zeros. I record every static field that is neither literal nor readonly. After that, each restore sets every recorded field back. I'm choosing this over asking each game class to expose a reset method because that would need edits across the game and would drift as new statics appear. Snapshotting by reflection keeps working without any changes to the game code.

The tricky part is mutable collections. If I stored a List reference and handed that same reference back, whatever a test added would still be there. So I copy collections both when I take the snapshot and on every restore. Arrays go through Clone. Other IList or IDictionary types go through a constructor that takes the same type, or else one that takes IEnumerable<T> or IDictionary<K,V>. Anything else is restored as the same reference, which means mutable non-collection objects held in statics are not deep-reset, and that may need a look later. Readonly statics can't be set anyway, so a readonly collection that gets mutated would still leak. Running class constructors can have side effects, but the static constructors probably run in tests anyway, so this only runs them earlier.

I'll add a protected RestartProgram for tests that model a relaunch within a single test, and the constructor calls the same restore. A test should check two things. First, a static list that one test fills is back to its initial contents in the next test. Second, after RestartProgram a changed static counter reads its initializer value again.